Two bugs. When several instances register the same refresh handler, registering one instance silently unsubscribes the others, so those instances stop refreshing. Also, after a vertical scroll, the row combo boxes are initialized from the previous scroll position instead of the new one, leaving newly visible rows unset.

Registration walks the invocation list of RefreshEvent and unsubscribes any delegate whose Method equals the incoming handler's Method. That prevents duplicates from the same object. But two instances of the same class share a Method, so a new instance's registration strips every other instance's handler. The fix is to also require Equals(del.Target, handler.Target). That keeps the one-subscription-per-object guarantee and leaves other objects alone. Static handlers have null targets on both sides, so they still match. I also need to update the comments above the loop to describe the new matching.

In the scroll handler, the loop calls InitializeRowComboBoxes(add + RDGhTMAknel) while add goes up to offset. RDGhTMAknel (an unclear name) still holds the old vertical offset at that point, because it is only updated to e.VerticalOffset after the loop. So the rows initialized are relative to where the view was, not where it is. Basing the index on (int)e.VerticalOffset targets the rows now in view. I should check how offset is computed for upward scrolls.

Tests should cover:
- Two instances registering, and both receiving a refresh.
- One instance registering twice, and getting a single call.
- After a scroll, the rows starting at the new offset having initialized combo boxes.